The sorting dialog in the BOM report designer has two problems. First, when the current section does not support sorting, the dialog still lets the user press OK, and confirming fails because there is no sorting node to write to. OK should not be usable in that case. Second, tokens that are already in the sort list should drop out of the free list by exact key only. Today a short key also hides any longer token whose key merely contains it, so valid tokens cannot be picked.

When bSectionSupportsSorting is false, the form's setup returns early. Both lists stay empty and m_SortingNode is never stored. OK stays enabled, so confirming reaches the code that calls m_SortingNode.RemoveAll() on a null node and fails. The simplest fix is to set btnOk.Enabled to false right before that early return. I could add a null guard in the OK path, but a dialog that cannot save anything should not offer OK in the first place. Disabling the button also keeps getSorting returning null as it does now. The comments in the OK path that describe the null failure need to say that OK is disabled instead.

Building the free list uses tokenKey.IndexOf(sortingKey) != -1. That is a substring test, written to cope with saved keys having their "../" prefix stripped. It also treats unrelated tokens as used: a stored key "Num" matches "MNum", "INum" and so on. The real relationship is narrower, and I can state it exactly: the token key either equals the stored key or equals "../" plus the stored key. That covers header-level tokens such as "../MName" saved as "MName" without catching longer keys. The comment in the save path that justifies IndexOf also has to change.

A test should open the sorting dialog on a section that does not sort and check that OK is disabled. Another test should put a short key such as "Num" in a template's sort list and check that tokens like "MNum" still appear in the free list. A "../"-prefixed token whose stripped key is stored should still be hidden.